CalculateDefaultRoomInRoofArea declares its result variable as null and then assigns it on the next statement. This is the same declare-then-overwrite pattern being cleaned up elsewhere in the codebase. Tidy it so the variable starts with its real value, keeping the calculation and its result exactly as they are.

At present the method declares dRoomInRoofArea as a Nullable<decimal> set to null. After the comment block it reassigns it to RoomInRoofArea + 11.0M times the square root of RoomInRoofArea / 1.5M, then returns it. The null start value is never read, so it only adds noise and suggests the result could be null, which the comment says it never is here. I'll declare the variable at the point of assignment, as the similar cleanups in other places do. I'll keep the Nullable<decimal> type and the separate return so the signature and shape stay familiar. Returning the expression directly would also work, but matching the sibling edits keeps things consistent.

Behaviour does not change. A = 24 still gives 68. A negative A still makes Math.Sqrt return NaN, and the decimal cast still throws OverflowException, as the existing comment warns. A test can pin the 24→68 case before and after the edit.